The two public config-lookup methods in the MaitreD class are named SearchConfig_A and SearchConfig_B. Those names say nothing about how the two lookups differ. One takes an explicit config-file argument, and the other looks inside a data directory. Readers have to open the doc comments to tell them apart. The methods should have names that describe what each one does, with no change in behaviour.

The constructor first looks for BackOfficeConfigFile through SearchConfig_A, using the config-file argument patterns. If that returns null, it falls back to SearchConfig_B with the data-directory patterns. The doc comments give the real distinction. SearchConfig_A formats each pattern with the file name and returns the first match that exists and is named filename. SearchConfig_B uses the patterns unformatted, treats each match as a directory, and appends filename to it. The suffixes _A and _B hide this. I'll rename them SearchConfigFile and SearchConfigInDataDirectory so they match the constant names they pair with. I'll also update the two call sites in the constructor. Bodies and signatures stay as they are, so lookup order and fallback behaviour don't change.

Both methods are public, so renaming them can break callers elsewhere. Only this file's code changes here. I still need to search the project for other references to SearchConfig_A and SearchConfig_B, including tests and anything that looks them up by name through reflection. Keeping the old names as obsolete forwarders is an option, but I'll do that only if outside callers turn up. Existing tests of the lookup logic should pass as they are once they use the new names. A useful test would confirm that a file argument still takes priority over a data-directory argument.